The BT5525 application does not compile against the older .NET target we also need to ship for. Many places that parse instrument replies or the settings file split text with a one-character string as the separator, and that form of Split only exists on newer runtimes. The project should build on both targets and parse every reply exactly as it does today. While touching the breakdown analysis form, any static state it declares but never uses should go, and the rest should start in a known state.

The reply parsers split on a string literal: "," for the measurement reply and the breakdown memory dump, "E" for the mantissa/exponent split, and "\r" for the received message list. The same pattern appears in the compare limit, keylock passcode, IDN and settings file readers. The Split(string) overload is a newer addition. On a target without it, a string literal cannot bind to Split(params char[]), so each call is a compile error. Passing a char literal instead (',', 'E', '\r') binds to the params char[] overload that every target has. Because each separator is a single character and no options are passed, the resulting arrays are identical. Empty entries are kept, and a trailing '\r' still gives an empty last element, as the existing comment describes. The fixed-index reads that follow therefore behave as before, including throwing when too few fields come back.

I prefer the char literal to adding a compatibility extension that accepts a string. It fixes the problem where it happens, needs no new helper, and the intent stays obvious. I still need to search the whole project for any other Split calls with a string argument, because the build will only pass once every one is converted. One file probably also needs a using for the StringExtensions namespace so its extension calls resolve on the older target.

In Form_BddAnalysis, array_cvi_id, array_cvi_time, array_cvi_value, array_flag_bit and Btn_bdd_evt are declared but I expect nothing uses them. Removing them lets the compiler confirm that. I will initialize form_evt_list where it is declared, so code that adds to or walks the open report list never sees null. Giving time_count an explicit zero only makes the existing default visible. A test should feed sample measurement, breakdown memory and IDN replies through the parsers and check the same fields come out, and the build should pass on both targets.